When a storage-out bill is copied, its detail lines are not linked to the new bill. Their InStorageOutBillID holds a bill-number value instead of the new header's internal ID. Copied lines should belong to the copied bill, as the other bill copy routines expect.

In the copy routine, each new detail row gets a fresh SysNo from Sys_BillInIDValueManager. That part is fine. The foreign key InStorageOutBillID, though, comes from Sys_BillIDRuleManager.GetBillIDValue("CK_StorageOutBillDtl", newRow["InStorageOutBillID"]). That feeds the new header's internal ID through the detail table's bill-number rule. The result is probably not equal to the header key, so the copied lines point at nothing, or at the wrong bill. The fix is to take the header's InStorageOutBillID directly. I could lean on a later save step to overwrite the key, but I won't rely on that here.

The same pattern appears in the daily receive, assembly/disassembly, stock take, purchase bill and purchase order copy routines, so I'm fixing them all the same way. A test should copy a bill with several lines and check that every copied line's foreign key equals the new header's InStorageOutBillID. It should also check that the source lines are untouched and that each SysNo is still new.